Critical surfaces given as polylines should be split into slices wherever the water line crosses them, even when the surface has a flat stretch between two crossings. Today nothing checks this: a surface that goes down, runs flat, then climbs back through the water line could lose its second cut and no one would notice. Slicing should reliably cut at every crossing, and this should be covered by tests.

I want a test that pins how CreateUltimateSlicesList treats water crossings on a generic polyline surface. The risky shape is one that crosses the water line going down, stays flat below it, and crosses again going up. If the crossing search stops at the first hit, or gets confused by a horizontal segment where the water sits on one side the whole time, the second cut goes missing. I still need to read the crossing logic to see whether this case is truly handled. The test either confirms that it is, or shows what needs fixing.

I set up an undrained clay slope with the water at 6 and a surface through (2,10), (4,2), (6,2) and (8,10). There are three input slices: 2–4, 4–6 and 6–8. The water line crosses the first slice at x = 3 and the last at x = 7. The flat middle slice lies wholly below the water, so it must stay in one piece. I expect five slices starting at 2, 3, 4, 6 and 7. The fifth slice should start at elevation 6 on the surface, which shows the cut lands on the water level and not just at a new x. I compare that elevation to 9 decimal places so rounding in the interpolation does not break the test.